Dragging furniture items is unreliable, especially with touch. Tap-versus-drag detection reads the mouse position, not the finger that is actually dragging. A quick drag can still trigger the delayed lift after release. Whether an item falls off a wall depends on the previous drop rather than the current one. An item picked up mid-fall keeps its falling state. One drop can attach to more than one hand. An item placed in a hand stops just short of the hand's position. Each drop should behave predictably and depend only on that drop.

Right now OnPointerDown records initpos from Input.mousePosition, and OnPointerUp compares Input.mousePosition against it to decide whether the press was a tap. Under multi-touch that is the wrong source. The handler already keys everything on pointerEventData.pointerId, so the position should come from the same event. I'll use pointerEventData.position on both press and release, which makes the check consistent per pointer. previouspos is declared Vector2 but initialised with a Vector3, which silently drops z. I'll make it Vector3 to match how it is set up and how the sibling drag classes are moving.

The release path only stops tempcor inside the tap branch. After a short drag that is not a tap, the delayed lift started on press can still fire after the finger is up and offset an item that is no longer held. I'll stop it unconditionally before touchoffset is reset. The tap branch guards against a null tempcor and the new call does not. I need to confirm tempcor is always assigned on press before OnPointerUp can run. If it is not, the call should get the same null guard.

The fall logic is the real ordering bug. The wall raycast loop currently runs before the hand overlap check. So the isfallok it reads is whatever the hand check left behind on the previous release, and isfallok is never reset at the start of a release. A furniture item dropped into a hand clears the flag, and that affects the next drop instead of this one. I'll set isfallok to true at the start of each release's checks and run the wall loop after the hand loop, so it reads this drop's result. Moving the check is better than keeping it in place and carrying the flag forward, because the flag only means something for the drop that computed it. I'll also clear isFall on pointer down, so an item grabbed while falling does not keep falling state into the new drag.

In the hand loop, once an item is parented to a fronthold or backhold collider and isHeldFront or isHeldBack is set, the loop keeps scanning the remaining overlaps. If two hands overlap, the item can start several LerpTime coroutines and be re-parented twice. A break after each successful attach makes the first matching hand win.

LerpTime steps time by 0.1 and exits when time reaches 1, so the final lerp uses roughly 0.9 and the item rests short of the hand. Its summary says so as if by design. I'll set obj.transform.position to End after the loop and update the summary. Float accumulation could make the step count vary slightly, but snapping at the end makes that irrelevant.

The same issues exist in the food and isometric drag classes, which get the matching pointer, coroutine, isFall and isfallok fixes, so this file should follow the same pattern. Tests should cover several cases. A two-pointer drag where the other finger moves should not affect tap detection. A quick drag should not lift after release. A furniture item released over both a hand and a wall should not fall, while the next plain wall drop should. Grabbing a falling item should stop the fall. Overlapping hands should attach the item once. The item should end exactly at the hand's position.